The folder-scanning and sorting code in BadFolderPage has accumulated redundant steps that make it harder to read and review. The folder-name test checks "cache" twice. Each entry's icon is set to a placeholder and then immediately overwritten. The sort makes an extra list copy before ordering. I'd like these cleaned up so the code says only what it does, with behaviour unchanged.

In the tree walk, the condition on the lowercased node name tests lower.EndsWith("cache") twice in a row. The second check can never change the result, so dropping it leaves the match set exactly as it is: names ending in update, cache or updater, log or logs, anything containing temp, the crashreport and squirreltemp prefixes, and crashdump. When building a BadFolderArray, icon is first set to "/icons/ic_folder.png" and then reassigned from ProgramUtil.getFolderProgramIcon(path) after the size is computed. Nothing reads icon between the two assignments, so the first one is dead. If the placeholder was meant as a fallback for an empty icon, that would be a separate fix. I'm not adding it here.

In sort_button_click, the items are already materialised with the final ToList before fileList.Items.Clear(). That is what keeps the snapshot valid. The extra ToList before OrderByDescending only makes another copy, so I can drop it. A test should confirm that the flagged folder names, their icons, and the largest-first ordering all stay the same.